When a live worksheet check-out expires, the records are checked in straight away and the user only finds out afterwards. Users lose their edit session without warning. They should be prompted first and be able to extend the check-out or check in now. If they don't answer, the check-in should still happen.

Right now OnTimedEvent passes only the timer, the expression and CheckInRecords to LiveWorksheetCheckOut.Expired. Expired stops the timer, checks the records in with CheckInRecords(false) on the dispatcher and then reports a warning. The user never gets a choice. I'm reworking Expired to show a task dialog with an "Extend Checkout" button and a "Check-In" button. Without an answer, a callback-driven timeout checks the records in once the confirmation time runs out. To extend, Expired has to restart the timer, so it now needs the startCheckOutTimer delegate. It also needs both durations, сheckoutExpirationTime and сheckoutConfirmationTime, to word the prompt and drive the countdown. That means every component forwarding to Expired has to pass the new arguments. This handler is one of those components, and a sibling component changes in the same way.

The timer fires on a thread-pool thread, so stopping it first matters. That keeps a second prompt from stacking up while the dialog is open. The dialog still has to go through the dispatcher. Tests should confirm three things. Extending restarts the timer. Choosing Check-In calls CheckInRecords(true). Letting the timeout run out still checks the records in.